Passive-skill registration picks effect types by raw skill-effect constants. The same condition type serves both the enemy and self cases, and passive revive effects are never registered. Each selection should instead map to an effect the negative controller actually handles.

Today MemberInfo.SkillChangeHandler collects effects using SkillEffectType values directly. For other sides it uses CONDITION: all effects for non-heroes, non-self effects for heroes. For all targets it uses BUFF. For self it uses CONDITION and CHANGE_ATTRIBUTE. The enemy path should carry attribute changes, the self path should carry condition triggers (SkillConditionEffect), and revive-passive marks kept through death should be registered too. I want each role named, commented and pointing at one existing SkillEffectType value. Adding new SkillEffectType members would be wrong, because these are roles and not new types, and the Find* calls already take ints.

Edge case: for heroes, a self-targeted CHANGE_ATTRIBUTE probably stops registering, so I need to check where it is handled. A test should pin down hero versus non-hero registration for CHANGE_ATTRIBUTE, for self CONDITION, and for self REVIVE_PASSIVE.